When the estimate is exported in the aggregation mode (kamokubetsu, grouped by subject code instead of by breakdown section), the combined summary ("鑑" total) sheet does not reflect the aggregation groups. The sheet is kept or filled, and its columns are widened, based on the count of uchiwake sections. The rows then list uchiwake names that point at the uchiwake kagami sheets. In aggregation mode, the summary sheet should list each aggregation group by its name. Each row should hold a formula that references the amount on that group's own kagami sheet. The sheet should be skipped when there are fewer than two groups, just as it is in the normal mode.

Right now write_goukeiSheet takes the uchiwake hashTable and returns early when uchiwakeTree holds fewer than two items. Otherwise it selects the TEMPLATE_SHEET_NAME_KAGAMI_GOUKEI sheet and walks uchiwakeTree from GOUKEI_START_ROW. For each item it writes UCHIWAKE_NM into the name column and the formula "='鑑_" + hashTable[UCHIWAKE_NO] + "'!" into the amount column, using the cell at Point(5,3). It always reads uchiwakeTree. Its caller sizes the summary columns with uchiwakeTree.Count as well. So in kamokubetsu mode the summary is built from the wrong tree and points at kagami sheets that probably do not exist under those names.

The row-writing loop itself does not depend on the tree. It only needs a display name and the suffix of the referenced "鑑_" sheet. Copying the loop for KamokubetsuTree would duplicate the Excel writing and the error checks. Instead I'll pull the writing into a write_goukeiSheet overload that takes a List<KeyValuePair<string,string>> of (name, sheet suffix). Each mode then builds its list and calls it. The uchiwake overload keeps its fewer-than-two early return and maps UCHIWAKE_NM to hashTable[UCHIWAKE_NO.Value]. A new overload taking Dictionary<string,string> does the same for KamokubetsuTree, mapping KAMOKU_NM to hashTableKamokubetsu[KAMOKU_CD], with the same fewer-than-two guard. I use a list rather than a dictionary so that row order follows tree order and repeated names don't collide.

The caller needs matching changes. It must take its tree count from KamokubetsuTree when kamokubetsuFlg is set, both for the "more than one" check and for the column-copy count, and then call the right overload. The sheet-deletion path for the cloud-company option also checks uchiwakeTree.Count > 1 before handling TEMPLATE_SHEET_NAME_GOUKEI. That check should use KamokubetsuTree, though the other places that decide deletion still need a look. If a KAMOKU_CD is missing from hashTableKamokubetsu, the indexer throws, the same as the uchiwake path does today.

Tests should cover export in kamokubetsu mode with two or more groups. They should check that the names appear in tree order from GOUKEI_START_ROW and that each formula points at "鑑_" plus the mapped sheet name. With one group, nothing should be written. Uchiwake-mode output should stay unchanged.